The camera's vignette beat does nothing. When the beat component is attached, the vignette intensity just sits at its starting value instead of pulsing. The existing test even relies on this, since its name says the unset beat leaves the vignette alone. The vignette should beat repeatedly, easing out to about three times its starting intensity and back again. The zone-driven vignette change should also be tested separately from the beat.

In VignetteBeat, maxTimes, beatSpeedIn and beatSpeedOut are static fields with no initial value, so all three are zero. Update lerps vignette.intensity toward either startVignetting * 3 or the return target. It uses Time.deltaTime times a beat speed, and with a speed of zero the lerp never moves anything. Nothing in Update visibly flips beatDown or beatUp either, so even with a real speed the direction would never change. The vignetting-zone test adds a VignetteBeat to the camera only to show that this inert beat does not interfere.

I'll give the fields working defaults: maxTimes of 30 and both speeds of 5. At the top of Update I'll count frames. When counter reaches maxTimes, I reset it and toggle the direction, setting beatUp from beatDown and making beatDown its negation. Each half-beat then lasts a fixed number of frames. Counting frames fits the existing counter field better than adding a timer. One thing to watch is that counter and the flags are static. Several VignetteBeat instances would therefore share and speed up one counter, and the state probably carries over between tests in the same process.

For tests, I'll remove the beat from the zone test so it checks only the eased target. I'll add a test that builds a camera with the beat and steps two windows of 60 frames, each one full beat. In each window it records the lowest and highest intensity. The low should stay near the start value (0.036 to 0.04), and the high should come close to, but not pass, three times that (0.1 to 0.108).